When a lock command fails or is cancelled during this attendance request, the error reported does not describe what happened. A failed lock or unlock comes back as "already closed" or "already opened", and a cancellation comes back as a connection abort. We want a failed lock, a failed unlock and a cancelled lock control each reported with its own accurate digital-key error, so callers and users see the real cause.

Right now, when `controlResponse.LockEngineControlSuccessfull` is false, the code branches on `LockControlRequestType.Close` and `Open`. It throws `LockEngineClosingAlreadyClosed` or `LockEngineOpeningAlreadyOpened`. A failed engine control is not the same as the lock already being in that state, so those codes mislead. I want to branch on the `Lock` and `Unlock` request types and throw `BluetoothLockControlLockFailed` and `BluetoothLockControlUnlockFailed`. The cancelled path throws `ConnectionAbortedByCancellation`, which is a connection-level code. It should throw `LockControlCancelled`. The sibling visit request is moving to `Unlock`/`Arrive` with the Bluetooth failure codes, and its lock-type and error-code names are being aligned at the same time. I'll match that vocabulary rather than keep the old open/close naming, and I probably need to check every other place that still uses the old names.

The order stays as it is: a failure is checked before cancellation, so a response that both failed and was cancelled reports the failure. Other request types still fall through to the cancellation check. Tests should cover four cases. Failed `Lock` gives the lock-failed code, and failed `Unlock` gives the unlock-failed code. Failed and cancelled together still gives the failure code. A successful but cancelled response gives `LockControlCancelled`.